The placeholder scene builder gets the shop and weapon UI hierarchy wrong. The inventory buy price, icon, amount and chest elements all sit flat under the inventory object. The scripts probably look for them inside the two buy options, one for a single purchase and one for a double purchase. The weapon available and weapon unable panels get none of their children nested. Their star containers also get no star images. I want these hierarchies to match what the scripts look up, so those screens can find their parts and work.

The table in Scene lists, one per line, a parent path followed by the names of objects to move under it. When the builder processes a game object whose parent is found, each listed part is looked up via go.transform.parent.Find and reparented with SetParent(parent, false). A part that isn't found is skipped by the null-conditional. Right now one long inventory line moves the single-buy price and icon and every 01/02 amount, chest, price and icon entry directly under inventory. A separate line creates inventoryBuyOne and inventoryBuyTwo under inventory/inventoryBuy, but nothing is ever placed inside those two. The weapon panels have no entries at all.

I'll cut the inventory line back to its direct children. Then I'll add one line for inventory/inventoryBuy/inventoryBuyOne holding the plain price and icon, and one for inventory/inventoryBuy/inventoryBuyTwo holding the 01 and 02 sets. These deeper lines must come after the line that creates inventoryBuyOne and inventoryBuyTwo, or their parent paths won't resolve. I'll also add lines for WeaponAvailable (WeaponIcon1, StarTurnOnAvailable, UpgradePrice) and WeaponUnable (WeaponIcon2, StarTurnOnUnable, CurrentFillAmount, CurrentCount). Adding table entries fits the existing data-driven approach better than special-casing these objects in code.

The star row is created only when a name ends with "Lv" or equals "StarTurnOn". The new containers are named StarTurnOnAvailable and StarTurnOnUnable, so I'll switch the check to StartsWith("StarTurnOn"). That still matches the plain StarTurnOn. It would also match any future name with that prefix, which seems acceptable. A test should check the following: inventoryBuyPrice ends up under inventoryBuyOne, and inventoryChest02 ends up under inventoryBuyTwo. Neither should remain a direct child of inventory. Both weapon star containers should have five Star images.